The audio buttons on the main QUADAVEL window (down-mix, channel mapping, input status, output status) do nothing, because no sub-windows are hooked up to them. The input and output status windows also cannot open their per-channel detail windows. Single-parameter change notifications from the device fail to reach the window. Windows and assign dialogs often open, or stay after applying a change, with stale values. These should all work and show current device state.

CreateSubWindows is empty right now, so btnDownmix, btnMapping, btnAudioInputStatus and btnAudioOutputStatus have no window behind them. I want to pass each one to AttachSubWindow with its form: DownMixForm, AudioRemapForm, InputStatusForm and OutputStatusForm. The input status form needs nine InputDetailStatusForm instances. Indices 0–4 go to AttachEmbedForm and 5–8 go to AttachSlotForm(i - 5). Each detail form also goes into subWindows, so it shares the lifecycle of the other windows. Those detail forms are not reached through a button. The output status form already exposes DetailForms, so I add that range as well.

The ParameterChanged handler passes `new[] { e.Param }` straight to BeginInvoke. BeginInvoke's argument list is params object[]. If SendRcvParameter is a reference type, which is probably the case, array covariance makes the runtime treat that array as the argument list itself. The delegate would then receive one bare SendRcvParameter instead of an IList and the call would fail. Wrapping it as `new object[] { new[] { e.Param } }` passes the array as one argument. MultipleParameterRecived passes e.Values directly; I still need to look at whether its type can hit the same expansion.

Stale display is the other half. The show path calls RefreshValue right after Show. The downmix and remap assign dialogs call it before ShowDialog. The output detail form refreshes after SendCommand. The output status test should then stop calling RefreshValue by hand and still see the chosen outputs in lblStatus. The status table needs a larger minimum width, which I set to 300.